The CIM color-ramp classes read their XML through an XmlReaderExtensions helper that sits in an internal namespace. Other CIM types reach the same kind of helper through a different internal namespace. The readers should all go through one public, consistently named helper in the CIM namespace. That lets the CIM serialization code build and behave the same way across the projects that share it.

Right now this class's reader handles the Colors element with ArcGIS.Core.Internal.CIM.XmlReaderExtensions.ReadCIMArrayElement<CIMColor> and the Arrangement element with ReadBasicElement<FixedColorRampArrangementType>. Sibling ramp classes also use the Core.Internal path. The presentation classes use ArcGIS.Shared.Internal.CIM instead. Calling through two different internal namespaces splits the helper, so I'm pointing every call at ArcGIS.Core.CIM.XmlReaderExtensions. A using directive alone could make the short name ambiguous, because several files import both internal namespaces. Fully qualified calls avoid that. The element matching, return values and generic arguments stay exactly as they are.

Other things have to move with this. Some files need using directives for ArcGIS.Core.Internal.CIM or ArcGIS.Shared.Internal.CIM. Several need a JsonUtils alias to ArcGIS.Core.CIM.JsonUtils so the name stays unambiguous. I should also confirm the ArcGIS.Core.CIM version of the helper has ReadCIMArrayElement, ReadCIMElement, ReadCIMSimpleArrayElement and ReadBasicElement with the same signatures. A round-trip test should check that a fixed color ramp's Colors array and Arrangement enum read back unchanged from XML.